Showing a message currently forces every caller to build a string array, even when there is one placeholder value or none, so natural calls with a single string or no arguments do not work. We also lack a warning when a number entered as "include" also appears in "exclude".

Right now `CmnMessage.ShowMsg` takes `string msgID, string[] args` and returns an int. Callers that want to pass one value, like `kaisuDisp` or "キャンセル", must wrap it in `new string[] { ... }`. Messages without placeholders need an explicit null. The startup duplicate-launch check wants to call `ShowMsg("MSG007")` with nothing else. Making `args` a `params string[]` lets all of these forms bind. Existing `new string[] {...}` and null callers keep working. I prefer this to adding overloads, which would duplicate the lookup and formatting logic.

One edge case is that a no-argument call now gives an empty array, not null. I still need to check that the body handles an empty array the same way it handles null when it does the `{0}` replacement. Some callers compare the int result against `DialogResult.OK`. Those comparisons have to change to the int value that `ShowMsg` actually returns for the MSG006 confirmation. I also need to add a table entry for the include/exclude conflict warning, slotted between MSG020 and MSG022. A test should call `ShowMsg` with no args, one string, an array and null, and confirm each formats correctly.